The crystal tower reward view test only checks that the first row's title reads "第一层奖励". It never checks the reward itself, so a wrong or missing floor 1 award amount would go unnoticed. The test should also confirm that the first row shows the expected award money.

Right now the test opens the view and waits until its eUIState is Open. It takes the first child of m_URollv_List's content and asserts the m_Txt_Title text, then closes the view and resets TowerNowFloor and TowerMoneyType. Nothing checks that the row's award list is filled in. The award entries sit deep inside the row, under m_Rollv_AwardPage/Viewport/Content/Com_AwardList/m_Com_PetAndItem0/m_Com_Money1/m_Txt_Money.

That award content is probably created after the view has already reached Open. So instead of asserting at once, I'll keep the full path in a local string and use RunUntil to wait until row.Find on that path returns something. After that I'll assert the TextMeshProUGUI text is "10", which is the crystal tower's floor 1 award. Waiting on the node itself is better than adding a fixed delay, and it avoids a null lookup if the row fills in late. The existing cleanup of the manager state stays the same. Only the test changes.